In the DropDownSelect component, three places that filter options while the user is searching wrap `FilteredOptions.Contains` in a lambda that only forwards its argument. The extra wrapper is noise and gets flagged by code-style analysis. The wanted result is simpler code with no change to how filtering or keyboard navigation works.

When `SearchTerm` is not blank, three spots build a predicate as `(_) => FilteredOptions.Contains(_)`. One is inside the keyboard-handling branch that assigns to `filter`. The other two declare `Func<DropDownSelectOption, bool>? filter` and pass it to `Options.Where(filter).ToList()`, then branch on `SelectedIndex`. Each lambda does nothing but forward its argument. Using a method group, `FilteredOptions.Contains`, gives the same delegate behaviour without the wrapper and clears the "simplify lambda" style hint. I'm leaving the surrounding logic, including the `SelectedIndex` checks, alone.

One subtlety: the lambda reads `FilteredOptions` each time it runs, but the method group binds to whatever `FilteredOptions` returns at the moment the delegate is created. Here each delegate is used right away, and `ToList()` forces evaluation on the spot, so the difference probably doesn't matter. I should still check that nothing reassigns `FilteredOptions` while a filter is being applied. The method-group conversion has to compile against the type `FilteredOptions` actually has. Existing tests for search-plus-arrow-key navigation should keep passing unchanged.